In the transaction report view model, the method that applies the date-range presets takes its preset code in a parameter named `e`. That name reads like an event-args object and says nothing about what it holds. The parameter should have a name that says it is the date-range code ("TD", "TW", "TM", "TY", "CD") coming from the view's CommandParameter. Behaviour must stay exactly the same.

`SetDateRange` receives the CommandParameter string from the view and compares it against "TD", "TW", "TM", "TY" and "CD". Each of the first four sets `StartDate` to the start of the period and `EndDate` to midnight tomorrow. "CD" leaves the dates untouched, and anything else falls to a final else branch. The parameter is called `e`, which suggests event args, so a reader has to look at the comparisons to learn that it is a preset code. I'm renaming it `dateRangeType`, which matches the doc comment's description of the codes, and updating every comparison in the method to use it.

The method is private, so callers don't pass arguments by name and nothing outside it needs to change. Any command wiring that invokes it still needs a quick look to confirm it isn't affected. I'm not switching the string codes to an enum or constants, because those values come from the XAML CommandParameter and changing them would also mean changing the view. A rename keeps the view contract intact. No behaviour changes, so existing tests that select each preset and check the resulting `StartDate`/`EndDate` are enough, along with a check that "CD" leaves the dates as they were.